On the scout top screen, several things only half work. The 20-draw button appears for an event scout but carries no cost text, and the stage-three confirmation opened by scouting again from the result screen shows up with blank cost and FC figures and an OK button that does nothing. Flicking the row of scout men to the left also does not reliably bring both the men and the info panel to the next scout, and the side lines never sweep in because the scene gives them no material. Players need correct costs, a working OK, and a flick that just works without errors.

The current tests only check that things are switched on: the multiple-scout button on scout 9's panel is active, and the thread scout window is active after `OnClickReScoutButton`. That is why the gaps slip through. The objects exist and are shown, but whatever fills their text and wires their button is probably never run on these paths. So the multiple button's cost label has no arguments, the thread window's cost label has no arguments, and the `OnClickDelegate` on its OKButton has no `onClickEvent`. I need to find where the panel and dialog are set up for the event-scout and re-scout cases and make them pass the cost figures and the OK handler, rather than only setting them active.

The flick is a separate problem. `ScoutManScroll` gets an `OnDrag` and then a mouse-up, and on release it should step to the next scout and tell the info scroll to follow. It should also animate the `_CutOff` value on the left and right line textures down to 0. The scene gives `_objLeftLine` and `_objRightLine` no material of their own, so code that reads or tweens the material probably finds nothing, or a shared one, and either errors or does nothing. I would rather make sure each line has a usable material when the scroll sets itself up than guard every access. Guards would silence the errors but leave the sweep invisible. The release handling also has to move the info scroll in step, so that both sides agree on scout 5.

Edge cases: the sweep should end at exactly 0 whatever value it started from, since the test sets 0.5 first. The material the test reads from each `UITexture` has to be the same one the animation drives, otherwise the test is checking a copy. A drag that is too short should presumably not turn the page, but I will leave that threshold alone.

For tests, I will replace the bare active checks with checks on content. The multiple button's `Multiple_CostLabel` should carry "50". The thread window's `CostLabel` should carry "50,50,50", and its OKButton should have a non-null `onClickEvent`. A new flick test should drag by -20, release, and run for a second. It then asserts that the men and the info panel both land on scout 5, that both lines' `_CutOff` end at 0, and that no errors were logged after the mark.